The Register dialog's layout is cramped. The Register and Cancel buttons sit close to the bottom edge and could be cut off on some displays, with a wide gap above them. The buttons should sit closer to the serial field and keep clear room below, matching the roomier About, SkinSwitcher and options windows.

Right now the Register form's client area is 320 by 130. The serial text box starts at y 42 and is 20 high, so it ends at 62. btnOK and btnCancel sit at y 90 and are 25 high, so they end at 115. That leaves only 15 pixels of bottom margin, while the gap between the serial box and the buttons is larger. If the form is scaled or uses a larger font, the bottom row is probably the first thing to be clipped. The other small dialogs are getting related changes: About and SkinSwitcher get taller clients, and the About OK button and the options Close button move up.

I'll make the client 150 high and move both buttons to y 80. They then end at 105, which gives a much larger bottom margin and still leaves 18 pixels below the serial box. I'll keep the widths and x positions so the buttons stay right-aligned as before. The labels and text boxes don't move. A test could build the form and check that each button's bottom edge falls inside ClientSize with a margin and doesn't overlap txtSerial.